Several places in the PortalBiz business code use temporary variables that exist only to be passed on or returned once. Examples are the IEnumerable kept before splitting a work or home area string, and JSON strings held in a local before return. This noise makes the code harder to read. The wanted outcome is leaner code that behaves exactly as it does now.

In this file, when WorkArea or HomeArea contains "--", the code calls MyCmn.ValueProc.Split and stores the result in an IEnumerable named ret1. Its only use is the next line, which calls ToArray to get ay1. The first two parts of ay1 then become wd1/wx1 or hd1/hx1. I want to chain ToArray straight onto the Split call and drop ret1. Nothing else changes: the null, empty and IndexOf guards stay, and so does the indexing. An input with "--" still splits into at least two parts, as before. I am only tidying, not fixing any behaviour.

The same cleanup applies elsewhere. Several methods return JsonHelper.ToJson directly instead of first storing it in s. A WithKey result feeds the if test directly. In the opportunity update, local copies of frm's area fields give way to the form properties themselves. A test should show that the area split still gives the same values for a typical "big--small" input.